Tests that use the stubbed wallet service client cannot swap out the communication channel. When the client builds its channel it always goes through the real WCF path, so a test cannot make it talk to a stubbed IWalletService channel answering GetCards. We want the stub client to let a test decide what CreateChannel returns, so wallet logic can be tested without a live service.

Right now StubWalletServiceClient does not override CreateChannel, so any call falls through to WalletServiceClient's own implementation and a real channel is created. The test helpers I want to write build a StubIWalletServiceChannel that completes BeginGetCards at once and returns cards or throws from EndGetCards. That is useless unless the stub client can return that channel. So I'll add a protected override of CreateChannel in the same shape as the other stubbed members. It tells the instance observer through Enter, with the WalletServiceClient type and a delegate to itself. It then calls a test-settable delegate if one is present. Otherwise it calls base when CallBase is set, and if not, it returns whatever InstanceBehavior.Result gives under the member name "VallaVex.RallaBex.WcfServices.WalletServiceClient.CreateChannel".

The delegate field cannot share the method's name, so it gets a suffixed name, CreateChannel01. That field still needs declaring next to the other delegate fields. I also need to confirm this class exposes a CallBase property and not a _callBase field like the agent stub. Tests should check four things: a set delegate's channel is the one returned; the observer records the call; CallBase reaches the base method; and with neither set, the default behavior is asked for the result.